In the PIT-36 wizard, the income-sources page ("Źródła przychodów") is still named after PIT-37C in its field, its validation handler and the handler's local variable. A stray "PIT/37" comment also sits above the PIT-36 employment page handler. Anyone reading or changing this wizard is led to think these pieces belong to another form. Please rename them so the page and its validation plainly describe income sources in PIT-36, and fix the comment. The page's title, tag, size, contents and validation behaviour must stay exactly as they are.

In the PIT-36 wizard, the income-sources page is held in a field called pytaniaPit37CPage. The designer code creates it, adds it to mainWizard.Controls, lists it third in mainWizard.Pages, and sets its properties: Name "pytaniaPit37CPage", Text "Źródła przychodów", Tag "|źródła przychodów", size 889×550, and layoutControl2 as its content. Its PageValidating event goes to pytaniaPit37CPage_PageValidating. That handler asks zrodlaDochoduPodatnikPanel.IsValidPit36() and, when malzonek is set, ORs in the spouse panel's result. It stores this in a local called pit37, and if the result is false it sets e.ErrorText to "Wybierz przynajmniej jedną opcję". The comment above pit36PracaPage_PageValidating says "PIT/37". None of this has anything to do with PIT-37; the names look carried over from another wizard, and they hide what the code does.

I'll rename the field to zrodlaDochoduPage, which matches the panels it hosts (zrodlaDochoduPodatnikPanel and zrodlaDochoduMalzonekPanel). The handler becomes zrodlaDochoduPage_PageValidating, the local becomes wybrane ("chosen"), and the comment becomes "PIT/36". The rename touches the field declaration, its construction, the Controls.Add call, the Pages.AddRange array, the property block and the event hookup, and all of them must change together for the code to compile.

I'm deliberately leaving the control's Name string as "pytaniaPit37CPage". I can't rule out that something looks the page up by name, such as saved layout, navigation, or the Tag-based title logic. That needs a look before touching it, and keeping the string means no behaviour changes. The page order in AddRange stays the same, so navigation is unaffected. The validation logic is also unchanged: taxpayer OR (spouse, only when malzonek), with the same error text.

Since this is a pure rename, I'll search the project for any other reference to pytaniaPit37CPage, for example a SelectedPage comparison or a jump to that page, and update it. To check the result, open the wizard and go to the third page. It should still show "Źródła przychodów" and refuse to advance with the same message when nothing is ticked. With joint filing, a choice made only on the spouse's panel should be enough to continue.